The camera staging test for the scenery level leaves the level loaded when it finishes. The level's CursorManager has subscribed to Hub's message bus, and that bus outlives the engine, so the subscription carries over into later tests and can interfere with them. The test should clean up after itself so that no level state is left registered on the shared bus. While doing this, the test should also be trimmed: drop assertions and a stray frame step that do not belong to the behaviour it checks.

CameraStagingTests derives from GameTest. It walks Synovo through the scenery level and asserts on the camera, the parallax camera, the follow component, the scaler and the nav agent. Nothing unloads the level afterwards. CursorManager subscribes to Hub's message bus. That bus probably lives outside the engine's lifetime, so the subscription stays after the test and can fire into a stale object during a later test. CursorManager unsubscribes in OnDestroy, so the simplest fix is to destroy the level rather than reach into the bus.

I'll have the class implement IDisposable explicitly. It will load the "Empty" scene, run one frame with EngineHost.RunFrame so the unload and OnDestroy actually happen, and then call the base Dispose so GameTest's own teardown still runs. I implement it explicitly rather than overriding because the method has to chain to the existing Dispose. I should check that the "Empty" scene exists in the build settings and that the base class's Dispose is accessible from here. I also need to keep a comment explaining why the scene switch is needed, since it looks arbitrary otherwise.

In the test body I'll remove three things. One is the assertion that follow.right is 300, and another is the assertion that parallax.orthographicSize is 25 after the area change. Neither is part of what this test is meant to prove. The third is the extra RunFrame before clicking the arrow, since RunUntil already drives frames while waiting for the arrow to deactivate. The remaining checks still cover the follow, the zoom, the bumper and the area change. Nothing in the test itself pins down the teardown.